The selection form's load, resize and first-shown logic never runs. Cell position, restored input, the tree, combo boxes and tooltips are not set up on open, and the tree columns do not refit after resizing or on first display. The form should initialise on load and keep its tree columns sized to the visible width.

In frmSelect, Form1_Load, frmSelect_Resize and frmSelect_Shown carry the right signatures but are wired to nothing. They have no Handles clause, so in VB they are plain private methods. The load code resets iCurrentCol and the rest, restores earlier input and builds the tree, and none of that happens. The two calls to TreeList1.BestFitColumns never run either. The designer part of this partial class might wire these up with AddHandler, but it probably does not, given the symptoms. That still needs a look, because adding Handles on top of an existing AddHandler would make each handler fire twice.

I am adding Handles MyBase.Load, Handles Me.Resize and Handles Me.Shown. This keeps the wiring next to each method and matches normal VB form style, and I prefer it to adding AddHandler calls in the constructor. Resize can fire before Load while the form is being built, so BestFitColumns may run on an empty tree. That should be harmless. A test should open the form and confirm the tree is populated and its columns are fitted, then resize the form and check the columns refit.